The hand-written protobuf serializer methods in DTOSerializer are hard to read and review. Their locals hold message fields under positional names like num2, num3 and num8. The reader has to look back at each assignment to learn that num8 is clear_num or that num2 is errcode. This slows down checking that each field number, wire type and zero-omission rule matches the right field. The variables should be named after the fields they hold. The bytes written must stay exactly the same, so existing clients and servers see no difference.

Today the Write methods in this file copy each message field into a local before writing it. The pattern is to read val.player_id into a uint, test it against zero, then write a field header and the value. The locals are named only by position: num, num2, num3 and so on up to num8 in the method that writes inner_radius, inner_att_interval, inner_att_max, outer_att_interval, outer_att_max, clear_cond and clear_num. The repeated-field loops put enumerator.Current into num2 or num7. None of these names says which field is in hand.

That matters because the interesting logic sits in the small differences between fields. In one method fields 1 to 6 are written unconditionally, while clear_num is guarded by a non-zero check. Elsewhere player_id, error and errcode are omitted when zero. With num-style names, a reviewer checking that field 8 goes with clear_num has to trace num8 back to its assignment. I want each local to read as the field it carries.

The fix is purely a rename. Where a local comes from a scalar field, it takes the camel-case form of the field name: playerId, error, errcode, innerRadius, innerAttInterval, innerAttMax, outerAttInterval, outerAttMax and clearNum. Where it is the current element of a repeated-field loop, I call it item, since its field is already clear from the enclosing list. One option would be to drop the locals and pass val.clear_num straight to the writer. I keep the locals instead, because the zero checks read and write the same snapshot, and keeping the shape makes the change easy to verify as behaviour-neutral. I also leave the leading num in each method alone in the hunks I touch, and I keep flag for setoutfb and array for password. Those are adjacent and distinct, so renaming only the confusing sequence keeps the change small.

The edge cases are about not shifting behaviour while renaming. Every comparison stays as written: the != 0 guards for player_id, error, errcode and clear_num, the unconditional writes for fields 1 to 6, and the per-element header inside the unpacked loops. Field numbers and wire types must not move with the names. The new names also need to be checked against anything else in scope. I reuse item and errcode in separate methods, which is fine, but each name must be unique within its own method, including inside loops. Otherwise the compiler will catch the clash, or worse, a name will silently bind to the wrong outer variable. The explanatory comments stay where they are, and the one mentioning clear_num now matches the variable beside it.

The same cleanup belongs in the other partial files of DTOSerializer, so the class reads consistently. Across those parts that covers internal_test, plat_userid, fight_id, ratio, sum_fight, score, charid, hurt and rank. It also covers the top and me lists, a subitem token, and the reader's field number. Those files need the same care about scope, especially where an inner list variable already exists beside the renamed outer one.

For tests, the useful check is byte-for-byte output equality before and after. For each touched message type, I serialize instances with every field at zero and every field non-zero, with null and empty lists, and with repeated fields holding several elements. The encoded bytes should be identical to what the current code produces. Round-tripping through the readers should also give equal objects. That confirms the zero-omission rules and the unpacked repeated encoding survived the rename.